The adapter and several related Android files are cluttered with casts that add nothing: they cast to types the values apparently already have, such as `DataLayoutSectionDef`, `FieldDef`, `Context`, `String` and `int`. These casts make the code harder to read and hide the real types. Remove them so the code reads directly, without changing behaviour.

In the adapter's view-building code, the section header text comes from `((DataLayoutSectionDef)item.Section).Name`. The same cast appears again in the `String.IsNullOrWhiteSpace` check. The table header does `((FieldDef)item.Position.Field).Name`. These casts probably exist only because the static types once needed them. If `item.Section` and `item.Position.Field` already expose `Name`, the casts are noise and can go. Once they are gone, the `DataLayoutSectionDef` using alias is unused, so I drop it. I still need to check that `Section` and `Field` are declared as types that expose `Name`, not as object or an interface without it. Otherwise the code won't compile.

The same cleanup applies elsewhere. I drop the `Context` casts on `GFApp.Current` and `Activity`, and the `String`/`int` casts on the `PeerInfo` fields passed to `Manager.AddPeer` and `RemovePeer`. Each of those needs the same type check. Behaviour should not change. A header with an empty section name should still get a white background, and the header text should still be identical. A build plus a quick look at the section and table headers covers it.